Two problems in the report/print code. First, when the sensor value is above 30, the two DC-path readings (data IDs 87 and 88) are used in whatever order they come, so the "upper" and "lower" values can be swapped. They should always come out as higher and lower. Second, when a document is printed from the print preview, the copy numbering does not restart at copy 1, so printed pages can carry the wrong copy number.

In the DC-path branch, taken when 30 < this.OCK.UDS.Sensor, wTemp1 takes the DataRD value for key 87 and wTemp2 takes the one for key 88, as they are. The code after this probably treats wTemp1 as the larger bound and wTemp2 as the smaller. When the device reports them the other way round, the output is inverted. I'll assign Math.Max of the two lookups to wTemp1 and Math.Min to wTemp2, so the order no longer depends on which key holds the larger value. Equal values stay correct. The else branch stays untouched. A test should feed 87 < 88 and check that wTemp1 ends up with the larger value.

For printing, _copyNumber is set to 1 only once, before the preview dialog opens. The preview renders the document, and printing from the preview runs the document again, but doc_PrintPage has already advanced the counter. Resetting the counter in a BeginPrint handler restarts it at 1 for every print job, preview or real. A check should confirm that the first page of the real printout after a preview is marked copy 1.